The category dropdown in Hilfe > "Fehlende Art anlegen" shows the wrong names: it labels keys 1 to 7 with species-type texts, not categories. The keys are then sent as ID_Kategorie in the missing-species report. Reporters need real category names so the report reaches Referenzlistenpflege with the category they meant.

The dialog fills txtKategorie with key 0 for cKeineAuswahl and then keys 1 to 7. It takes each label from MemoryData.GetValue using eMemoryDataType.ArtenTyp. That lookup reads species types, not categories. So the keys are category IDs, but the text beside each one comes from the wrong table. The user picks by a name that does not match the ID_Kategorie that gets stored. The fix is to read the labels from the Kategorien memory data type. That type probably maps to tblKategorie, and the comment should say so. The fixed keys 1 to 7, the field index 4, and key 0 as "nothing chosen" all stay as they are.

A test should open the dialog through the menu after inserting a tblKategorie row, for example 4 'Vögel'. It then sets the scientific name, category 4 and user name, and confirms. It should check that GetMissingSpeciesData returns exactly one report with ID_Kategorie 4 and the expected name and user. OK must run posted, outside the answering timer's tick, because the "Artmeldung gesendet" box is modal. I should still check whether index 4 is the label column for Kategorien.